The options dialog gets out of step with the settings under Mono in three places. After I pick a background, overlay or highlight colour, the button keeps showing the old colour even though the setting has changed. After "Reset to defaults", the default save format box keeps showing whatever was chosen before and not the restored format. In the shortcut grid, entering a key that another shortcut already uses is not undone correctly, because the previous key is lost. The dialog should always show the real settings, and a refused shortcut should return to the key it had before.

At present the reset handler restores the settings, refreshes GridShortcutKeys, and then walks every control with FormHelper.ForEachControl, calling ReadValue on each binding. It does this because Mono's bindings only listen for "...Changed" events and ignore the settings' PropertyChanged. The colour handlers set Settings.Default.BackGroundColor, OverlayColor or HighlightColor but never re-read the bindings. So the colour buttons, which are probably bound to those settings, keep their old BackColor under Mono.

I plan to move that loop into its own private method and call it from the reset path and from each colour handler once the colour is accepted. For overlay and highlight, that means only in the branch where the chosen colour is not the transparency key. I could refresh just the one button each time, but reusing the whole-form re-read keeps a single piece of code that explains the Mono behaviour, and re-reading every binding does no harm. ComboboxDefaultFormat has no binding, so re-reading bindings does not reach it. After a reset I set its SelectedItem to Settings.Default.DefaultSaveFormat directly.

The shortcut grid handler writes e.OldValue back when the count of shortcuts using the key is above 1. Under Mono, PropertyValueChanged arrives with OldValue already equal to the new value, so the "restore" writes the duplicate key again. To fix this I will remember the value myself. On SelectedGridItemChanged I store the newly selected item's value (null-safe, since there may be no selection), and at the end of every property change I store the item's new value. That covers a second edit on the same item without reselecting it. When OldValue equals ChangedItem.Value, I fall back to the stored value; otherwise I trust OldValue, so behaviour on .NET stays as it is. One edge case is that the stored value could be null if no item was ever selected. That should not happen, because a change requires a selected item.

The existing test pushed a PropertyValueChangedEventArgs through reflection with a hand-picked old value, which hid the Mono behaviour entirely. The new test should edit through the grid item's own SetValue, the way a user commit does. It sets Copy to F11 and then to Ctrl+V, which Paste already uses, and clicks OK. It then checks that ShortcutCopy is F11 and ShortcutPaste is still Ctrl+V. That proves the value from the earlier edit, not the originally selected one, is restored. It should also point DefaultSaveLocation at a fresh folder so that OK is accepted.

For the options test, I set ColorDialogBackground's colour, accept the colour dialog, and assert that BttBgColor's BackColor matches, comparing ToArgb values. Before the reset I also choose Gif in ComboboxDefaultFormat, so the test can check afterwards that the box shows the restored format.